Setting AttenuationTime to 0 is supposed to end the shake after one frame. But when any axis of IntensityPosition or IntensityRotation is zero, that axis's attenuation becomes NaN instead of a finite or infinite rate. The shake should end cleanly, with no NaN values reaching the transform.

Right now the setup computes _attenuationPosition and _attenuationRotation by scaling the intensity vectors by 1/AttenuationTime. The comment promises that a time of 0 gives infinity and the shake ends after one frame. But 1/0 is positive infinity, and multiplying a vector by it per component gives NaN on any axis whose intensity is 0, because 0 times infinity is NaN. Intensity vectors with only some axes set are common, so this path is easy to hit. The NaN probably ends up in the per-frame decay and then in the position or rotation. A negative intensity component would also give negative infinity, which likely decays the wrong way.

I compute the rate once and check it with float.IsInfinity. When it is infinite, I set every axis of both attenuation vectors to positive infinity and do not multiply. This also covers a negative zero time, since that gives negative infinity. I keep the check in this one place rather than clamping AttenuationTime to a tiny epsilon, because that would make the "ends after one frame" promise depend on frame timing. Finite rates behave exactly as before. A test should use AttenuationTime 0 with an intensity that has zero components and check that neither attenuation vector contains NaN. It should also check that the shake ends after one frame. The code that consumes these vectors still needs a look to confirm it treats infinity as "stop at once".